Opening a task's detail page from the task list no longer works. The switch on the task's item type still uses the old enum member names, which have since been renamed. To-dos, scheduled tasks, contact follow-ups and warranty issues should each open their matching web page again.

This switch on `_taskItemType` picks a URL template for each task kind. To-dos go to contractor/addtodo.aspx. Scheduled items go to PartnerSchDetail.aspx for partners and to SchDetail.aspx for everyone else. Follow-ups go to contactactivity.aspx, and warranty items go to shared/addwarranty.aspx. The cases still name `To_Do`, `Event`, `Follow_Up` and `Warranty`, but `ItemType` now uses `ToDo`, `Task`, `Contact` and `Issue`. I map each old case onto its new name and leave the URL templates and the partner check as they are.

I keep the switch and do not move to a lookup table, because the partner branch needs `UserInfo` at runtime. I should check the enum's declaration to confirm each pairing, especially `Event`→`Task` and `Warranty`→`Issue`. I also need to search the project for other references to the old member names. A test should open one item of each type, plus a partner user for `Task`, and check that the resulting URL is right.